The assistant code that queues a task step, like the agent plan executor, no longer builds. The task synchronizer operation values have been renamed, and the step-creation call still uses the old name and an import that is no longer needed. These callers need to compile against the current operation names so the build works again.

In the assistant service, when the user adds a step, the code builds a request for each target task that sets a Title and an Order. The Order comes from the task's existing step count, or zero when there are no steps. Each request is tagged with TaskSynchronizerOperation.CreateTaskStep and a fresh RequestTrace, and then passed to QueueTaskRequestsAsync. The enum members have lost their "Task" infix: the agent plan executor now uses CreateList, UpdateList and DeleteList. So CreateTaskStep should become CreateStep. I will rename the reference rather than add an alias in the enum, because an alias would keep two names for one operation.

The Seldevex.Core.Domain.Models.Requests using is also going away in the executor, and here it probably no longer resolves or is not needed. I will drop it and check that nothing else in this file depends on it. Nothing about the request's contents or its queuing changes. A test should confirm that adding a step still queues one CreateStep request per target, with the expected Order.